Asking a scene for its transitions between two positions breaks when the range is out of order or starts past the end. For example, the start lies beyond the last transition, or the end is before the start. The call should instead return an empty list, or just the part of the range that exists, so callers can pass loose bounds.

Right now getTransicions clamps the start to 0 and the exclusive end to transicions.size(), then copies transicions.subList into a new ArrayList. The clamping only guards the two ends separately. If inici ends up greater than the clamped end, subList gets a from-index larger than its to-index and throws. That happens when inici is past the size, or when fi is smaller than inici minus one. A fi below -1 with inici at 0 also gives an end below the start.

Rather than add more max/min arithmetic around subList, I'll walk the indexes directly. I start at max(0, inici) and keep going while i is at most fi and below size(), adding each element to a fresh ArrayList. Any empty or reversed range then just yields an empty list. The caller still gets a copy, not a view. I'll also add a using alias for java.lang.Comparable at the top of the file.

A test should cover:
- a start past the end,
- an end before the start,
- a negative start, which should begin at 0,
- an end beyond the size, which should be truncated,
- a normal inclusive range, which should match the elements between inici and fi.